The two updater methods in the worker service, CheckForUpdates and LaunchUpdater, use one-letter locals: the ProcessStartInfo is called `p` and the started Process is called `x`. That makes the code harder to read and review than it should be, especially since both methods repeat the same setup. I'd like the locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change in any way: the same arguments, the same exit-code handling, and the same exceptions.

Both methods build a ProcessStartInfo for wyUpdate.exe, with UseShellExecute false, CreateNoWindow false and WindowStyle Hidden. They differ only in the arguments: "/quickcheck /justcheck /noerr" for the check and "/fromservice" for the launch. Each then starts the process inside a using block and waits for it to exit. CheckForUpdates also switches on ExitCode, and case 0 returns false. The only problem is readability. `p` and `x` say nothing, and `x` especially hides that it is the child process whose exit code drives the result.

I'll rename `p` to `startInfo` and `x` to `process`, and leave everything else alone. The repeated setup suggests a shared helper, or an object initializer, but that would widen a pure rename into a restructuring. I'd rather keep this change trivially reviewable and do any refactor separately. The name `process` shadows nothing problematic. The type `Process` is referenced by its type name, and C# resolves `Process.Start` correctly even when a local named `process` exists, because casing differs. The existing comment about Process.Start throwing when the executable is missing still applies, so it stays.

Nothing outside these two methods refers to the locals, so no other code needs to change. No new test is really required. If the class has existing tests, they should still pass unchanged, in particular that an exit code of 0 makes CheckForUpdates return false.